The event log description code no longer builds against the alarm-system event log enumerations. It still uses the old member names for plug media, SIM anomalies, system states, timing, event types and the communication result, and these no longer match the names the enumerations use now. It also imports namespaces it does not need. I want the descriptions (media sentences, SIM anomaly texts, system state texts, beginning/end, mode-change and communication-report wording) to compile again. Each one should produce exactly the text it produced before. The event log screen depends on these strings, and the sibling converter is already being brought into line.

Today this converter switches on enumeration members by names like `AlarmSystemEventLogPlugMedia.MEDIA_RTC`, `AlarmSystemEventLogSystemState.CDE_MODE_INSTALLATEUR`, `AlarmSystemEventLogTiming.BEGINNING`, `AlarmSystemEventLogEventType.CHANGEMENT_MODE` and `AlarmSystemEventLogPlugCommunicationResult.COMMUNICATION_SUCCESS`. The contract enumerations now use different names: a `par` prefix for media and SIM anomalies, an `app` prefix for system states and the communication result, `jdb` plus `INFO_` for the event types, and Pascal case for timing. So every one of these case labels points at a member that does not exist. The sibling converter that builds event-type labels is moving to the same `jdb` names, so both files have to agree with the contract.

Mostly the fix is a rename of each case label to its current counterpart. Each resource string it returns stays the same. Two mappings need care because the names do not line up one to one. `CHANGEMENT_MODE` becomes `jdbINFO_CHANGEMENT_MODE`, which gains an `INFO_` segment, unlike the event types around it that already started with `INFO_`. The success value for the communication report is now `appRESULT_COM_APPEL_ACQUITTE`, an acknowledged call, and no longer a literal "success" member. I take that to be the same value the old name stood for. The comparison still picks the success text only for that one value, and every other value, including undefined integers, still falls to the failure text. That holds in both the plain and the TTSEP branch.

I could add alias members with the old names to the enumerations so this file compiles untouched. I would rather not. Aliases give each underlying value two spellings, and any switch that lists both fails with duplicate case labels. They would also hide the contract rename from the next reader. Renaming the enumerations back is not an option either, because other code is already moving to the new names. Changing the consumers is the change that stays consistent.

At the same time I am dropping the `Helpers`, `Core.Interface.MemoryArea.AlarmSystem` and `Core.Interface.SentTelecommand` using directives. Nothing in this file needs them, and they probably no longer resolve. The other converter and a view-model file are getting the same clean-up of stale imports.

The behaviour has to stay the same in every other respect. Each default branch still returns an empty string for unknown values. `ConvertLogEventType` is still used for the group of event types that ignore the communication result. In the mode-change logic, only the three `appCDE_MODE_*` states give `EventTypeINFO_CHANGEMENT_MODE_Mode`, and every other state keeps falling through to the system-state wording. The `INFO_ACCES_TELEGESTION` device-type branch only changes its outer label. `DEBUT_FORCAGE_PARAMETRE_DATE_HEURE`, `TEST_CARTE_SIM` and the other labels next to them keep their current names, so I still need to check that those names exist unchanged in the enumeration.

A test should run every named member of each of these enumerations through its converter and check the exact resource text. For plug media, that text is the formatted `DescriptionPlugMedia` sentence. A value cast from an integer with no matching member should give an empty string. For the communication report, only the acknowledged-call result should give the success text, for both the plain and the TTSEP event, and any other value should give the failure text. The mode-change event should give the mode text for the three mode states and the system-state text otherwise.